On the combat screen, the battle callbacks can run more than once per event when the army info provider is assigned again. Ready, finish, energy and rol-progress updates then fire repeatedly. Separately, the end-of-combat button setup throws when the provider has no replay info source. Each event should be handled once, and a missing replay source should hide the revenge option instead of crashing.

The block that assigns `m_armyInfoProvoider` to `commanderBarPlayer.infoProvider` subscribes `HandleOnBattleReady`, `HandleOnBattleFinish`, `HandleOnEnergyChanged` and `HandleOnRolProgressUpdate` with `+=` and never removes an earlier subscription. If that setup runs again on the same provider, each delegate is added a second time and every handler fires twice. My fix is to remove each handler with `-=` just before adding it. Removing a delegate that isn't subscribed does nothing, so the first setup still works. I prefer this to tracking a "subscribed" flag because nothing else has to stay in sync. I still need to check whether the previous provider, if it is replaced by a different object, is unsubscribed anywhere. This change only protects against re-adding to the same instance.

In the finish path, `replayInfoProvider.GetCombatReplayInfo()` is called with no null check. The existing comment says the button handlers do check it. I'll guard the call the same way and use a null `info` when the source is missing. The revenge check already treats a null `info` as "hide". Tests should confirm that one event calls each handler once after setup runs twice, and that finishing with no replay source doesn't throw and leaves revenge hidden.